GetActionSet has the board size fixed at 8 in its loop bounds and in the key it uses to order moves. It should follow the board's actual dimensions, so that changing the board size cannot silently leave move generation scanning the wrong squares or colliding keys.

Right now GetActionSet runs a Parallel.For over i from 0 to 8 and an inner loop over j from 0 to 8. It asks s.CanPut for each square and, under LockForGetActionSet, adds the position to a SortedList keyed by i * 8 + j. The 8s only work because the board happens to be 8 by 8. BoardState already has Width and Height, which it uses for its own loops. So I'll bound the outer loop by BoardState.Width and the inner loop by BoardState.Height, and build the key as i * BoardState.Height + j. Using Height as the stride keeps keys unique and in row-major order for any size. Using Width there would collide when the board is taller than it is wide.

The same method appears in another file with the identical hard-coded 8s, so it gets the same fix. Alongside this, bare 0 comparisons are being replaced with Stone.NULL. I could also factor the duplicated method into one place, but that is a larger move than this cleanup needs. A test should check that on the standard starting position the returned moves and their order are unchanged, and that each returned Pos is one where CanPut holds.